The game-selection view model states that a null Steam service is allowed, for example in tests, and that adding a specific game then falls back to a placeholder name. Its field type does not say so, though: the field is declared non-nullable, and the constructor hides the null with a suppression operator. Readers and the nullable analysis are therefore misled. Please make the field's declared nullability match how it is actually used. While in this file, tidy the toast notifications so each one is built and queued in one fluent chain, with no throwaway locals, and without changing what any toast shows or how long it stays.

The view model keeps `_steamService` as a non-nullable `Services.ISteamService`. In the constructor it assigns `steamService!`, and the comments there say null is allowed, for tests, and that `AddSpecificGameAsync` then uses the placeholder name instead of loading details. Later code in `AddSpecificGameAsync` already checks `if (_steamService != null)` before the asynchronous name lookup. So the runtime behaviour already expects null, and only the declaration disagrees. The `!` silences the warning at the single place where the compiler could have caught a real misuse.

The honest fix is to declare the field as `Services.ISteamService?` and assign `steamService` directly, with no suppression. Another option suggested by the code is to throw on null, the way `_session` and `_toastManager` are guarded. That would break the documented test usage and the placeholder-name path, so it is the wrong choice here. Once the field is nullable, the compiler flags any dereference that lacks a null check. The existing guard in `AddSpecificGameAsync` satisfies it. I still need to look over every other use of `_steamService` in the class for unguarded access. If one turns up, it needs its own check, not another `!`.

The toast cleanup is mechanical. Each site currently stores the builder returned by `_toastManager.CreateToast()...Dismiss().After(...)` in a local such as `toast`, `successToast`, `removeToast` or `savedToast`, and then calls `Queue()` on it on the next line. None of those locals is used for anything else. Chaining `.Queue()` onto the end of the expression removes that noise, and the type, title, content and dismissal settings stay the same at every site. The sites are the invalid AppId warning, the duplicate manual entry warning, the add success toast with its 2 second dismissal, the two removal toasts, the bulk hours threshold validation, the empty specific-ID selection validation, and the saved-mode toast. Each keeps its existing `TimeSpan.FromSeconds` value, whether 2 or 3.

There are a few edge cases to keep in mind. Chaining only works if `Queue()` is called on the same builder type that `After` returns. The current code already calls it on that value, so nothing new is assumed. The validation branches still return right after queuing, and in the removal method the warning still fires before `Games.Remove`, so control flow does not change. The saved-mode toast is still queued before `Games.CollectionChanged -= OnGamesChanged` and the window close.

Callers need no changes, because the constructor still accepts a nullable argument and its guards on session and toast manager are untouched. Any project-level nullable settings stay as they are. It is worth confirming that the constructor parameter is itself declared nullable, which the existing `!` on the assignment suggests. If it is not, tests that pass null would already get warnings.

A test should build the view model with a null Steam service and then add a valid AppId. It should pin down that no exception is thrown, that the entry is added with the placeholder name, and that a success toast is queued. Further tests with a mocked `ISukiToastManager` can confirm that each validation failure queues exactly one warning toast and leaves `Games` unchanged, and that removing a manual game queues an information toast.